The label-print forms in the Tisky area have confusing names. In one form, a local variable in the bind handler has exactly the same name as its type, ProductionPartNumber, so the code is hard to read. A method called PrintContainer_OnPrint looks like an event handler, but it only builds the label parameters that the Tisk button sends to the printer. In a sibling form, the real handler for PrintController.OnPrint has that same misleading name. I want names that say what each piece does. Behaviour and the printed labels must stay exactly the same.

In EditController_OnBind, the form loads EditController.Entity into a local named ProductionPartNumber, which has the same name as its type. It then reads the entity's navigation chain into the form controls. Each read spells out that name, so it is unclear at a glance whether a line touches the instance or the type. The method PrintContainer_OnPrint takes no arguments, builds a Hashtable keyed by the parameter names the label layout expects, stores it in a local Parameters and returns it. TiskButton_Click copies that table into a Dictionary<string, string> and hands it to the "LabelPrinter" object from the Spring context. So the method is a plain getter called directly from the click handler. It is not wired to any event in this file, yet its name claims otherwise.

The fix is renaming and nothing more. I make the local camelCase as productionPartNumber. I rename the builder to GetPrintParameters, because it returns parameters, and I drop the temporary Parameters by returning the new Hashtable directly. One option is to keep the handler-style name and actually subscribe it to a controller event. I reject that because it would change how printing is triggered, and the click path already works. Another option is to switch to a generic dictionary. I leave that alone because TiskButton_Click already converts the entries and the layout keys must not change.

The hashtable keys and the order of reads in the bind handler do not move. The bind handler still dereferences ProductionPart, ProductionPartPackaging, ProductionPartOrder and PackageRegistrationPointPasses[0] without guards, and a rename does nothing to that. It is worth keeping in mind that the comments above those lines describe the same throws as before. Before renaming, I still need to confirm that nothing else refers to PrintContainer_OnPrint in this form, such as designer code or a subscription elsewhere in the class. Otherwise the build breaks or, worse, a stale binding remains.

Other places have to follow. The comment above TiskButton_Click names the method, so it gets the new name. In the sibling form, PrintContainer_OnPrint really is the handler registered on PrintController.OnPrint. There it becomes PrintController_OnPrint, in both the declaration and the subscription, so it matches the controller it listens to. The test Filler gets the same treatment. It loses the Party alias and the casts on Company, and names such as f1, projectConnector and providedReadResults become company, project and packageMappings. I will probably need to check that Company exposes Addresses and Contacts directly, so the casts can go.

A test should pin down the output. For a bound entity, the dictionary sent to the printer should have the same keys and the same string values before and after the rename. For the sibling form, firing PrintController.OnPrint should still pass the part's key under the dropdown's parameter name. A compile across the solution catches any leftover reference to the old names.